In the layer manager dialog's filter grid, choosing "delete row" from the context menu removes whichever item is current, not the row that was right-clicked. The clicked row should be removed instead. Also, closing the dialog without OK should still run the normal close handling.

Right now ID_FILTERCTX_DELETEROW_Click removes gridFilter_.ListManager.Current, and the comment even admits it ignores clickRow_. So a user who right-clicks one row while another is current deletes the wrong one. I want to remove by index using clickRow_, keeping the rule that the last remaining row is never removed. clickRow_ may be stale or out of range, for example the new-row position or left over from an earlier click, so I also require clickRow_ to be below List.Count before calling RemoveAt. I should check how clickRow_ gets set in the mouse handler. It may be -1 when no row was hit, and a negative value would pass the upper-bound check and throw, so a lower bound may be needed too.

Separately, OnClosed returns early when okClosed_ is false and never calls base.OnClosed, so Closed subscribers are skipped on cancel. That path now calls the base before returning. The saved layout stays untouched on cancel. Tests should check that right-clicking a non-current row deletes that row, that the last row is kept, and that an out-of-range index does nothing.